When a panel element sits near the right or bottom edge of the rendered panel, the image capture for that element fails or misbehaves. The cropping area grows by the margin on every side, so near an edge it reaches past the rendered bitmap. Captures should include the margin where there is room and stop cleanly at the bitmap's edge, so that edge elements image correctly.

Right now the code turns the element's rect into cropRect, flooring X and Y and ceiling-ing the width and height. It then builds capturedRect by moving the origin out by _smallMargin.Left and Top, with Math.Max keeping it at 0 or more. But it always adds the full horizontal and vertical margin to the width and height. That causes two problems. Near the right or bottom edge, X plus width can go past bitmapSource.PixelWidth or PixelHeight, and CroppedBitmap probably rejects a rect that falls outside the source. Near the left or top edge, clamping X to 0 while still adding the full left margin shifts the area instead of trimming it.

My fix works out the clamped origin first, as capturedX and capturedY. Then I compute the far edge as cropRect's far edge plus the right or bottom margin, capped at the pixel size, and set the width to that far edge minus the origin. This handles both edges the same way and does not change callers. Tests should cover an element in the middle, which keeps the full margin; one touching the origin; one touching the far edge; and one as large as the whole bitmap.